The map screen's show step is meant to reset the map on each opening, putting its scale back to the starting value and its alpha to zero so a later fade can bring it in. Today the step holds nothing to reset, so it cannot do that.

MapScreenShowStep is a partial class deriving from ScreenBehaviour<MapScreen>. Its doc comment describes resetting the map's scale to its initial value and its alpha to zero. The step keeps no reference to the map GameObject, its element objects, the CanvasGroup whose alpha it fades, or the scale to return to. The reset has nothing to act on. I will give the step these four pieces through a constructor and store them read-only, since none should change over the step's life. I prefer this to looking them up on the MapScreen at reset time.

The initial scale matters most. It has to be captured once, before any zoom. Reading it at reset time would restore whatever zoomed scale the map currently has. The elements list is stored by reference, so later changes the caller makes to it will show through. The class also needs the System.Collections.Generic import. Every place that builds this step has to pass the new arguments, and other parts of the partial class may want these fields too, which still needs a look. A test should open the map, zoom it, reopen it, and check that the scale equals the captured value and the canvas alpha is zero.